Clicking the Update menu item closes the main form and hands off to the updater every time, even when no newer version exists. The updater should only start when an update is actually available; otherwise the user should stay in the app and be told it is up to date.

Today Update_barButtonItem_ItemClick closes and disposes the form right away, then starts the updater by file name. Nothing checks the server first, so a user who is already current loses the session for nothing. The Main.VersionUpdate.VersionUpdate class already offers a ServerAddress, CheckNewVersion, DownForUpdate and IsRequireUpdate. I plan to point it at UpdateUrlStr, check for a new version, and download it to the temp area when one exists. All of that happens before Close(), so the app stays open if something fails.

Any exception from the check or the download is shown in a MessageBox and the handler returns early. If IsRequireUpdate reports nothing pending, I show an information box saying the app is already the newest version. The other file's copy step now targets FENBEVOUpdate.exe instead of AutoUpdate.exe, so the launch name should probably be checked to match. A test should confirm three cases: no update leaves the form open, a server error leaves it open, and only a pending update reaches Close.